The mob tests leave gaps and leak state. In a custom run, only the crabs' threat switch is checked; nothing shows that turning snakes and goats off keeps them from spawning while crabs still appear. Nothing covers a healing dart curing snake paralysis (J231), and nothing checks how fast a ground snake moves once it is chasing. Venom, paralysis and forced goat rolls can also carry from one test into the next, so results may depend on test order. I want these behaviours covered, and I want every test to start clean.

The `Custom` helper in the test class sets up a custom run for one threat setting and restores it afterwards. A test that turns off snakes and goats but leaves crabs on needs several switches in one run. Stacking nested `Custom` calls would work poorly, because each one sets and clears `_isCustomRun` and the ascent, so the inner undo would end the run early. I'll change the helper to take a params array of (threat, value) pairs. It records each old value and restores all of them in a single undo. Existing callers only need to wrap their single pair in a tuple.

The new switch test climbs a custom run at ascent 9 with crabs at 1 and snakes and goats at 0. It enters segments 1 and 2, where those mobs probably get placed, and then checks three things: crabs exist, and neither `Snakes.All` nor `Goats.All` holds a live entry. The crabs act as a control. They prove that mob spawning really ran, so an empty snake or goat list isn't just a run that never spawned anything.

Leaking state is the other problem. Some tests bite the scout or force a goat roll, and nothing undoes that. The venom or paralysis then carries into the next test. I'll make `MobsTests` implement `IDisposable` and, in `Dispose`, end all venom and clear `Goats.NextRoll`. xUnit builds a new instance for each test and disposes it afterwards, so every test gets this cleanup. I'll still confirm that `Snakes.Venom.EndAll` also clears paralysis. If it doesn't, something more is needed.

The spacing helper `Far(a, b, points)` passes a pair when the flat distance is at least `a` or the 3D distance is at least `b`. Every caller gives the same value for both. The flat distance can never exceed the 3D distance, so the check comes down to 3D distance alone. I'll collapse it into a single-threshold spacing check and drop the `Goats.Flat` call. This doesn't change what passes. It only removes an option no test uses. While I'm in this code, I'll also rename `Crabs_`, because the trailing underscore reads badly next to the `Crabs` class.

For the healing dart, the test bites the scout with a tree snake. It then builds a bare GameObject named "HealingDart" with an `Action_RaycastDart` and an `Item`, and calls `RPC_DartImpact` on the scout's view ID. After the call, the paralysis time left should be zero and `SnakeParalysis.LastCure` should read "HealingDart". The cure label probably comes from the item's object name. I still need to check whether the impact path touches fields that a bare component leaves null, because that would throw before the cure runs.

In the ground-snake chase test, once the snake is chasing, I'll record its head position, step one 0.1 s frame, and assert it moved `GroundChaseSpeed * 2/3 * 0.1` to two decimal places. That pins the chase pace to a formula, not just to "it eventually bites". I'll confirm the two-thirds factor against the snake's movement code before relying on it. The stick-stun test now waits six frames where it waited four, probably because the stun takes a little longer to land after the swing starts. I'll check that six frames is enough under the current swing timing, so the test isn't tuned to pass by luck.